The report component no longer builds against the updated shared interfaces. Icon providers now work with the program's own drawing types instead of GDI images and sizes, and the image-fitting helper expects those types too. The property page contracts now ask components to create their pages for one object and for a multi-selection. The iteration controller's element-key support is now queried differently. The report must compile and behave as before: the same icon at each size, the same property pages for single and multiple selection, and the same area-filter behaviour. Existing WinForms callers of its icon methods must keep working.

Today the report class hands GDI types straight to BitmapHelper.GetMostFittingImage in StcGetIcon and offers only the WinForms-facing GetIcon(Size). Property pages come only from the PropertyPages getter, GetPropertyPagesForList and SupportsGetPropertyPagesForList. The area filter reads IterationController.SupportElementKeys as a property. The shared contracts have moved on. IIconProvider expects GetIcon(IconProviderArgs) to return a BriveVik.Drawing.IImage. The fitting helper takes the drawing-library size and images. ISimplePropertyPageSupport and IExtendedPropertyPageSupport expect CreatePropertyPages, SupportsCreatePropertyPagesForMultiple and CreatePropertyPagesForMultiple. SupportElementKeys is now a method. Each of these is a compile break in this file.

I want the smallest change that keeps the public surface intact. Other code probably still calls StcGetIcon and GetIcon(Size) with GDI values, so I keep both. StcGetIcon converts the size and the three resources with BriveVik.Drawing.Winforms.Extensions.FromGDI, lets the helper choose, and turns the result back with ToGDI. The new interface members go in as explicit implementations, so they don't clash with the existing public GetIcon(Size) or widen the class's public API. The IImage icon path passes args.Size straight to the helper with the same three resources, Report_klein, Report and Report_mittel. Both paths should therefore pick the same icon for a given size. I could have routed it through StcGetIcon and converted back, but that would do two needless round trips through GDI.

The property page members only delegate. CreatePropertyPages returns PropertyPages, which already builds the list for this object alone. The multi-select pair turns the enumerable into an array and calls the existing list methods. The support check and the page creation therefore can't disagree. ToArray on IEnumerable needs System.Linq, and I still need to confirm it is imported here. An empty selection goes to SupportsGetPropertyPagesForList with an empty array, and I should check that method handles that. The element-key check just becomes a call. Its meaning stays the same: without element keys every element passes, and an element without a key is still excluded. I am also adding the Reporting.UI.Surrogates import, which something in this class probably needs under the new contracts. It is worth checking whether that is really used.

Tests should check several things. For the same size, the icon from the explicit IIconProvider member and the one from GetIcon(Size) should have the same dimensions. The interface calls for single and multiple selection should return the same pages as the old methods. Gebietsfilter filtering should still keep every element when the controller reports no element-key support.